The production movements test covers loading a balance, but it never checks that Modificar can move that balance to a different roll. That behaviour should be pinned down: after the Rollo field changes and Modificar runs, the record should exist only under the new roll, and its initial balance should be unchanged.

The existing test in MovimientosProduccionTests loads a movement by its keys, checks that it exists under roll 1 with SaldoInicial 100, and checks that nothing exists under roll 3. Modificar takes the original key values as arguments. What the test does not answer is whether Lote and Rollo are written from the object's fields or just taken from those arguments. If the update keeps whatever the arguments say, a user who edits the roll on a movement would silently keep the old roll.

I want to extend that test instead of writing a new one, since the loaded object Cargado is already there. I set Cargado.Rollo to 3 and call Modificar with the old keys ending in roll 1. Then I assert that ValidarExistencia is false for roll 1 and true for roll 3, and that the instance doing the check (Mov) reports SaldoInicial 100. That confirms the row moved rather than being copied or emptied. I still need to look at the update in the business object to see whether it writes Rollo from the field. If it doesn't, that code must change too.